The Constants model is hard to read and review. Its local variables have meaningless single-letter names (a, b, d, f, g, k, m, p…), the unit lookups built after deserialization are buried under fully spelled-out generic arguments, casts and delegate wrappers, and several getters copy a value into a temporary only to return it. Anyone touching resource initialization, achievements or payment pricing has to decode each line first. The code should read naturally, with descriptive names and ordinary C# idioms, while behaving exactly as it does now: same results, same exceptions, same ordering.

Today the class works, but its locals carry no meaning. TryReadFromFile loads into a, InitializeResources walks dictionaries with a, d, g, k, m, p, r, t and v, GetDescription juggles a, b, d and e, and GetPriceByCurrency uses an out variable named a. OnDeserialized builds battleUnits and defenseUnits through Enumerable.Join with every type argument written out, explicit casts to IEnumerable, and each lambda wrapped in a new System.Func with a block body. GetReward, GetScore and the AppStore getter each store a value in a temporary and then return or compare it once.

This is purely a readability pass, so the rule is that no observable behavior changes. For the Join calls I let the compiler infer the generic arguments and pass plain expression lambdas: outer key type => type, inner key u => u.type, result (type, u) => u. Inference should succeed because _battleUnits and _defenseUnits are probably string collections and units.Values yields Constants.Unit, though I still need to confirm their declared types so the casts I drop were not selecting a different overload. Join keeps outer order, so the arrays still follow the order of _battleUnits and _defenseUnits, and type names with no matching unit are still silently dropped. I prefer this to rewriting it as query syntax or a dictionary lookup, because a lookup by key would throw on missing types where the join skips them.

For the renames I pick names that say what is held: constants, unitIcon, buildingImage, resource, building, rankIcon, boosterIcon, premiumItem, durationItem, skinItem, and in GetDescription key, stageValue, stageNum and text. Reusing unitIcon in the two separate unitIconsNamed loops is legal because their scopes are siblings. I need to check that resource, key, text and price do not shadow fields of the enclosing types; shadowing would still compile but could mislead a later reader, and any use of the field would silently hit the local instead.

Inlining is safe where the temporary is read exactly once. Application.platform is read once either way, and the conditional expressions in GetReward and GetScore are returned unchanged. GetScoreText keeps a local, now score, because it is used twice. The existing comments about GetReward indexing by stage rather than stage-1, the repeated unit icon loop, the Android-versus-iOS store link and the USD fallback stay word for word; whether any of those behaviors is right is a separate question I will not fold into a rename.

Nothing outside this file should need to change, since only locals and lambda shapes move and no public member, field or serialization attribute is touched. OnDeserialized keeps its attribute and signature, so deserialization still calls it.

A test should pin the behavior this must preserve: TryReadFromFile returning a fresh Constants when the loader yields null; battleUnits and defenseUnits matching the order of the type lists and omitting unknown types; GetDescription clamping the stage to 1..stages.Length and falling back from the stage-specific key to the generic one with the formatted stageNum; GetScoreText choosing the singular form only for a score of 1; GetPriceByCurrency returning the USD price for an unknown currency; and InitializeResources still throwing KeyNotFoundException when a sprite key has no matching constant.